The energy audit report printed from the optimisation results window has to show, for each outer wall being insulated, the same simple payback time (SPBT) that the optimisation itself computes for that improvement. Today nothing checks that these figures reach the printed HTML audit or that they match the calculation, so a wrong or missing payback time could go into a client's audit unnoticed. The check should follow the real user path: results window, report button, content dialog OK. Separately, the Umax print check should use the building type the project already has, not one forced onto it.

The existing print test for the partition Umax sets the project's residential building type to Jednorodzinny and then works out the expected Umax for that type. Overriding the type only in the test means the check never covers what happens with the building type the project really carries. I drop the override and take certyfikat.budynek.RodzajBudynkuMieszkalnegoNfos from the project when I call FormularzPrzegroda.Umax. The expected value then follows the project's own data.

The larger need is the audit report. The optimisation results window has a report button that opens a dialog for choosing the report's content, and after OK it writes an HTML file whose name ends in " AUDYT.htm" into Konfiguracja.SciezkaWydrukow. What the wall-insulation part of that report prints for SPBT still needs a look. The helper K_OptymalizacjaHelper.SPBTulepszenia is probably what the results shown in the window rest on. So the test should compare the printed file with that calculation and not with numbers fixed by hand.

I set the project up the way AuditTests does. I reinitialise the configuration, install the reference data from the repository's dane folder, populate the databases through the private SpopulujBazyDanych, and build CalculationTests.ProjektRecznie(0.05m). Then I run the building calculation and wire an Optymalizacja to a K_Optymalizacja in HTML mode with its form. Every heat source becomes a district heating plant with variable cost 50, fixed cost 3000 and no subscription. Water and sewage get prices. Only partitions whose name starts with "ściana" are optimised, each with styropian at lambda 0.04 and the full set of cost fields. Openings are left out so that they cannot add their own payback figures. Using the user path instead of calling the report writer directly matters, because the content dialog and the results window may pass settings that a direct call would skip.

The windows are modal, so I drive them with Windows Forms timers on the UI thread. One timer waits for a visible FormularzWynikiOpytmalizacji. It then starts a second timer that waits for FormularzZawartoscRaportuOptymalizacyjnego and clicks its B_OK with every part left checked. Only after that does it click B_Raport and close the results window. The second timer has to be running before the button is clicked, because the click blocks on the modal dialog. Everything runs inside NaWatku so the STA requirement holds.

For edge cases: finding the file by a fixed name is fragile, so I take the last " AUDYT.htm" whose write time is no earlier than one second before the windows are driven. That second of slack covers file systems with coarse timestamps. I read the SPBT values after the windows close, from the optimisation's own partitions, and format them with Liczba to two places. The comparison then uses the same decimal comma and rounding the report is expected to use.

The test asserts that the file exists and that it mentions the insulation material, which shows the wall section was written at all. It asserts that exactly three walls were optimised, so an empty selection cannot pass without checking anything. Finally it asserts that every wall's formatted SPBT appears in the text. If the report writer leaves the column empty, or computes payback from different inputs, one of these fails.